When a map-typed `workItemCommon` or `userInfoCommon` is resolved to its concrete buffer, the code reaches `WorkflowWorkItemTable` and `UserInfo` by casting through `XppObjectBase`. That is the wrong intermediate type for a table buffer. The conversion should go through the table-buffer base type, so the resolved record is typed correctly and the code compiles cleanly against the table hierarchy.

Right now, when `workItemCommon.GetType()` or `userInfoCommon.GetType()` is not exactly `Microsoft.Dynamics.Ax.Xpp.Common`, the code calls `GetMapTable()`. It casts the result to `Microsoft.Dynamics.Ax.Xpp.XppObjectBase` and then down to `WorkflowWorkItemTable` or `UserInfo`. Both targets are table buffers, so the natural intermediate is `Common`, not `XppObjectBase`. Going through `XppObjectBase` probably either fails to compile or leans on a conversion path that does not fit the table hierarchy. I am changing only the intermediate cast to `Common` in both branches. The `else` branches that handle a plain `Common` stay as they are.

I am not removing the intermediate cast altogether, because I don't want to depend on what `GetMapTable()` declares as its return type. Sibling files are being reworked in the same pass, for example adding an explicit `Info` cast on `GetInfologVar()` and renaming the CoC helpers, so those need to stay consistent with this one. A test should pass a map-wrapped work item and a map-wrapped user info and check that the resolved buffers carry the expected record values.